Formula queries break as soon as the condition codes used in Where (F90001V, F91996D, F91997V) are stored as plain codes with no Algorithm. The encode analysis filters on `Algorithm.Any()` and does not expect a missing algorithm. Several related formula paths also need to be trustworthy. A company, date and report-type combination with no data should yield null instead of a made-up value. Computing a formula for one company should use the date it is given. The Keep action's second argument should count decimal places. Dynamic multi-condition datasets built from analysis fields should return the computed values.

The formula extension picks out formula codes with `analysisCondition.Encodes.Where(it => it.Algorithm.Any())`. That assumes every encode carries a non-null Algorithm. A plain code stored without one makes the filter throw before any formula is resolved. I first want the test fixture to store the three condition codes the way plain codes really are, with no Algorithm. The FormulaHost summary should say so, so the rest of the suite exercises that path. The fix there is small: treat a null Algorithm like an empty one by checking `it.Algorithm != null` before `Any()`. The alternative is to normalise every encode to an empty list when loading, but that touches more places and could hide data that really is missing. The guard where the filter sits is enough.

With that in place I want the tests to cover the behaviour around it. The first is an IN query over two companies, two dates and two report types, listing C008N. That gives eight combinations, and the expected order is 100, 80, 120, 90, null, null, 50, null. Where no underlying row exists, the formula result has to stay null. It must not collapse to zero or reuse a neighbouring row's value. That is the edge case most likely to go wrong when the per-row values are filled in, so the test asserts the whole sequence, including position.

Second, `FillFormulaParamValueCompute` takes a company code, a merge type and a date. I want to call it directly, through `ResolveConditionFormula` on a parsed algorithm, so that the date argument visibly matters. "Revenue plus 0.5" for 000001 on 2024-12-31 under 合并报表 should give 120.5. A Keep action (OperandType 4, Action 0) over revenue divided by 7 for 母公司报表, with a second argument of 1, should give 12.9. That pins down that the second argument means a count of decimal places. If the date were ignored, or the argument read some other way, these numbers would not come out. I still need to check how the Keep action currently reads its arguments.

Third, the existing analysis-field test already checks Psize, the Where codes and their states. I want it to also run the fields through `WdDynamicQuery.DynamicMultipleEncodeQueryDataSet`. It should read the column named by `field.ComputeParamName` from the first table and get 210 and 160 as decimals. That needs `System.Data` for `DataRow` and the DI extensions for `GetRequiredService` in this test file.

Other test files are changing alongside: the grouping and sorting tests on joined tables, the WhereOr SQL that now has to be wrapped in parentheses, and the TwoConditions fixture. Their expected values have to agree with the same seed data. I should run the whole suite, not just the formula tests. The tests should fix exact values and the order of rows, not just that the calls succeed.